The CRM lead form loads a lead's notes and tasks by calling Open() with no argument, so it silently depends on that method's default mode. These read-only loads should ask for the false mode explicitly, as other forms' lookups should too, to stay consistent.

Right now the lead form sets VALNOLIAWhereCustom to filter by sLeadsId, doubling single quotes so the id stays inside the literal. It then calls notes.Open() and tasks.Open() and walks the rows with Read(). The bare Open() takes whatever its default is. These loops only read rows, so I want each call to state the mode itself. What false actually switches still needs a look in the business layer; I won't guess beyond "probably the non-default path". I could change the default inside Open instead, but other callers may rely on it. Passing false at each read-only site keeps the intent visible and limits the effect to the places I mean to touch.

The same pattern appears across many forms, for code lookups, gotoRecord searches, company and default reads, and combo fills. Those should get the same explicit false so no read-only lookup is left on the implicit default. The filter text, the quote escaping and the Read loops stay exactly as they are. A test should pin down that a lead still shows the same notes and tasks in the same number, including a lead whose sLeadsId contains an apostrophe. It should also check that a lead with no notes or tasks yields empty lists without error.